The query behind this report builds its filters from the start and end dates, workshop, work order and sales order the user enters. Any of these values that contains an apostrophe breaks the query or changes what it matches. The query should treat every entered value literally, apostrophes included, and return the matching rows.

Today the method builds a filter string `s` by pasting each non-empty input directly between single quotes. These are `StartDateTime`, `EndDateTime`, `WorkShop`, `workorder` and `saleorder`, and `s` is then combined into `sql`. A quote inside a value ends the literal early, so the database gets malformed or altered text. The standard fix for a quoted SQL literal is to double every embedded single quote, and I'll apply `Replace("'", "''")` to each of the five values at the point where it is concatenated. Switching to a parameterized command would be cleaner. But the whole query here is assembled as one string, and the helper that runs it probably expects plain SQL text, so that would mean reworking the execution path. I'm keeping this change to the literals.

Each value is already guarded by `string.IsNullOrEmpty`, so `Replace` never runs on null. Values without quotes come out unchanged, so current date and code filters behave as before. Other methods in this data layer probably build SQL the same way and still need a look. A test should pass a work order or sales order containing an apostrophe and check that the query runs and matches that exact value. It should also check that ordinary inputs return the same rows as before.